In the installer's folder picker, choosing a drive root such as D:\ gives the wrong install path. The result is the drive-relative "D:BipFlow" when it should be "D:\BipFlow". A picked folder should always end up with a BipFlow folder inside it, drive roots included, so installs land where the user expects.

Right now the pick handler takes what host.PickFolder returns and trims every trailing backslash. If the folder name isn't already BipFlow, it appends BipFlow with Path.Combine. For "D:\Lojas\" that yields "D:\Lojas\BipFlow", which is correct. For "D:\" the trim leaves "D:". Path.Combine then produces "D:BipFlow", a path relative to the current directory on drive D. My fix keeps the backslash when the string ends in ":\". Combine then gives "D:\BipFlow". I'm not using Path.GetFullPath or dropping the trim altogether, because the trim is still needed for GetFileName to see the last folder name of an ordinary pick.

To test it, the InstallTests host's PickFolder should return a settable Picked value instead of null. A ScreenTests case then renders the View and clicks the folder link at (40, 418). It reads the private chosenFolder by reflection and asserts both picks: "D:\Lojas\" maps to Path.Combine("D:\Lojas", "BipFlow") and "D:\" maps to Path.Combine("D:\", "BipFlow").